FashionCenterMgr never gets a network connection: its client-network field stays null, so requests such as Send_QueryApplyFashion are silently never sent. Fashion requests should go out over the game's shared network whenever that network has been created.

Right now m_ClientNetwork is a private field set to null, and nothing in this class ever assigns it. The senders, starting with Send_QueryApplyFashion, do nothing while it is null, which the summary comment admits. So fashion queries only work if something outside the class sets the field. A private field that nothing outside sets means they probably never work. Other managers show the same pattern of null-initialised members: the Bag target and parameter lists, the SuitMgr collections, and the ItemIconLoader list. Those are being given real initial values alongside this.

Instead of adding an init step that copies the network reference in, I will turn m_ClientNetwork into a read-only property that returns GlobalScriptInstanceMgr.Instance._NetWork. That way it always matches the current shared network, even if the network is created after this manager. The existing null check still covers the case where the network does not exist yet. The comment needs rewording to say exactly that. A test should pin down two things: no send happens before _NetWork exists, and once it does, Send_QueryApplyFashion goes through with no extra setup.